The updater waits up to one minute for device replies in several places: after sending data, after the "POL:" poll, and after the UPD header. Each of these spells the timeout as a bare 60000, even though a one-minute constant already exists. The three waits should share that single named value, so the timeout is defined in one place and cannot drift between call sites.

Right now three calls pass a literal 60000 as the millisecond timeout to WaitRecieve. The first is the reply wait after sending, where no reply closes the socket and returns -1. The second is the "POL:" poll. The third is the drain after the UPD header, where no reply still lets the data loop start. Meanwhile ONE_MINUTS_MS sits at the top of the class with the same value but is declared as long. If I passed it to WaitRecieve as it stands, the call would probably fail to compile, because the timeout parameter takes an int and C# does not narrow long to int implicitly. So I retype the constant as int rather than cast at each call site.

60 * 1000 fits easily in int, so the value stays the same. Any other users of ONE_MINUTS_MS elsewhere in the file still need a look, but an int constant widens to long implicitly, so long-typed uses should keep working. I am not renaming the constant despite the odd spelling, to keep the change narrow. Behaviour is unchanged, so there is nothing new to test beyond checking that the build succeeds and that each of the three waits still times out at one minute.